When a MediaAnimatorShape is drawn with a clip region passed in by the caller, its canvas content can paint outside the shape's own rectangle. An inner shape larger than the animator spills over neighbouring areas of the target surface. The animator's drawing should stay within its rectangle and within the caller's region. Anything outside the rectangle must be left untouched.

In the animator's Draw, the clip is first set to Rect with CombineMode.Replace. When a caller region is supplied, it is then combined with CombineMode.Union. That widens the clip to everything the caller allows, so the shape-rectangle limit is lost whenever a region is given. The comment even says "joined with". The intended meaning is plainly the overlap, so the combine mode should be Intersect, and the comment should say "narrowed to" the caller's region. A null region keeps the plain Rect clip. The clip reset after the layers are drawn does not change.

For the test, I extend the existing animator test. I make a small animator from (20,20) to (60,60). Inside its Cad layer I put a solid blue ellipse that reaches well past those bounds. I draw it through a Grapher whose 100×100 viewport and window map one to one, with a caller region covering the whole bitmap. A pixel at (40,40), inside the rectangle, must come out blue. A pixel at (10,10), outside it, must stay white. Under Union the whole-bitmap region would let the ellipse paint (10,10).